The plant bed container class in the PlantSystem namespace is hard to read and maintain. Its local variables carry meaningless names like num, num2, num3, flag, flag2, flag3, text, str, savableItem2, componentsInChildren and numbered exception variables ex2 through ex4. That makes the condition checks, the withering and growth loop, and the save/load key logic difficult to follow or review. I want those locals given descriptive names that say what each value means. Behaviour, save keys and alert timing must stay exactly as they are, so existing saves still load and gameplay does not change.

The container logic is sound, but reading it is painful. In the condition checks, the same local num holds the power ratio in CheckPlantConditionElectricity and the water ratio in the water check. num2 is the nitrogen ratio and num3 is the temperature distance from 21. In UpdateAllPlants, num is the grow factor returned by CheckPlantConditions, and flag records that some plant is close to withering. In the non-withering branch, flag2 means a plant reached its max, flag3 means a last-stage plant is involved, and num3 sums oxygen. flag4 is the return value of UpdatePlant. None of this is visible from the names, and the comments around them already explain intent the names should carry.

I rename purely and keep scope. The ratios become powerRatio, waterRatio and nitrogenRatio. The temperature difference becomes temperatureOffset. In UpdateAllPlants I use growFactor, closeToWither, readyToAlert, hasLastStage, oxygenSum and reachedMax. The per-plant durability value becomes newDurability. It starts at -10, may be scaled by slowerWitheringFeature, and then has the current durability added, so by the clamp it is the new durability. The prev-stage lookup item becomes prevStageItem. In the load helpers the saved container becomes saved. The key string becomes saveId in both the load path and onSave.

Several names are numbered only because the loops and catch blocks sit in sibling scopes. The foreach variables placesForPlant2 and placesForPlant3 and the catch variables ex2, ex3 and ex4 can all collapse to placesForPlant and ex. C# allows the same name in non-overlapping sibling scopes, so there is no clash. I need to check each is truly a sibling and not nested: the withering loop and the non-withering loop sit in opposite branches of the if, and the alert loop follows the oxygen loop. The same holds for emission2 in the water particle loop, which becomes emission. I still need to confirm that no enclosing-scope emission local exists at that point, since only the inner loop is in front of me. In the scene-initialization code, componentsInChildren becomes childPlants, componentInParent becomes place, and the loop index num becomes i. In that code num also serves as the grow status read before MovePlantFromCrate, which becomes growStatus.

The risky part is the save key. The comment warns that onSave and the load path must build the key identically, segmentId + "B" + buildingPiece.ID with the "BuildingSpecificData?tag=" prefix and "GHBPC" suffix. I only rename the local holding it, so the strings stay byte-identical. Giving both sides the same name, saveId, makes the pairing obvious for whoever edits it next.

Nothing else should need to change. These are all method locals, so no callers, serialized fields or other files depend on them. I avoid renaming fields such as allPowerNeed, devider, witheringCounter or maxGrowStatus. Those may be referenced elsewhere or by Unity serialization, and the misspelling devider is best left for a separate change. Thresholds, the 0.25 withering cut-off, the 19-pass throttle and the 6f and 16f temperature bounds all stay untouched.

The existing behaviour is what a test should pin down. Given fixed get and need values, CheckPlantConditions should return the same factor and withering flag before and after. A withering pass should still reduce durability by 10, scaled, and clamp to zero. A bed saved under the old key should load through LoadV2 with identical water, nitrogen, power and soil. Mainly, it must compile without shadowing errors from the reused loop and exception names.